The friend-list screen no longer builds against the updated shared callback API. The request calls for removing a friend, withdrawing a request, and accepting or denying one no longer accept the screen's handler types. The invite dialog's sent and dismissed callbacks have the same problem. Popup button callbacks must now take an argument, and the enum member the screen uses to detect a successful response has a new name. The screen should compile again and keep its current behaviour. Every request and dialog must still end its wait, and the popups must still reload or answer as they do now.

Today each action on this screen follows the same pattern. It builds an args object with a checked cast of person.id to uint, then defines a response handler typed as SyretixApi.ResponseBlock and an error handler typed as SyretixApi.ErrorBlock. It calls the API and polls a local flag (is_done, or yesno for the confirmation popup) once per frame. The invite flow does the same with OpenSocialUtil.SentBlock and OpenSocialUtil.DismissedBlock. The popup buttons are wired with parameterless lambdas that set yesno to 1 or 2 or call reload().

The shared code these calls go into has moved to standard System.Action callbacks. C# does not convert between two delegate types just because their signatures match. So a local typed as SyretixApi.ResponseBlock cannot be passed where a System.Action<SyretixApiResponse> is expected, and the same holds for the error, sent and dismissed blocks. PopupBoard.SetButton now takes a callback that receives one argument, so the parameterless lambdas no longer bind. The status enum's success member is now OK rather than STATUS_SUCCESS.

The fix I want is to declare the locals directly as System.Action<SyretixApiResponse>, System.Action<OsaError>, System.Action<List<string>> and System.Action. For the buttons I'll write single-parameter lambdas that ignore their argument, named _. Another option is to keep the old local types and wrap each one at the call site, the way GotzWindow wraps a System.Action with CompilerGenerated.bzu.Adapt when setting its buttons. That adds a conversion layer for no benefit here, because the lambdas and anonymous delegates can simply be typed to what the API wants. The odd bzu name is unclear anyway, so I'd rather not spread it further. Inside the handlers nothing else changes: the bodies, the try blocks around each part of the reply, and every path that clears the loading indicator and sets is_done stay as they are.

There are a few edge cases. First, _ is an ordinary parameter name, so none of these lambda bodies may already refer to a variable called _; I'll check that. Second, the status test still casts the enum to int and compares. It only works if OK has the same numeric value as the old success member. The trade screen tests respbody.status == 0, which suggests success is probably 0, but I'll confirm this in the enum definition. Third, in invite the inviteSet handlers stay empty, so its outcome is still ignored and the reload does not wait for it. A null list still sets is_done, and so does dismissing the dialog, so the polling loop still ends.

Other screens need the same treatment. ScreenTradeMyProfile replaces SyretixApi.OnAPICompleted and OnAPIFailed, ScreenSelectPresent replaces its delegates with unclear names, and GotzWindow replaces Events.EventAction and EventAction1. I'll search the project for any remaining uses of the old delegate types, for STATUS_SUCCESS, and for SetButton calls with parameterless lambdas. Any one left behind is a build error.

The first test is that the project compiles. Beyond that, the remove confirmation popup should set yesno to 1 for 外す and 2 for やめる. For the remove, withdraw, accept and deny flows, both the success response and a transport error should set is_done and end the wait. A successful response should still apply the playerUpdate data. The OK buttons should still call reload(). For invite, both sending and dismissing should end the wait.